The defeat result screen for stage battles still reads the current stage and theme through the old reactive-property store. It also routes back to the world map through the battle manager's scene-change call. Other result screens are moving to a shared persisted-settings helper and to the league manager's scene routing. This screen needs to match them so that stage/theme lookups and the return-to-map flow behave the same across all result screens.

Right now ResultDefeatController.stageBattleEnd pulls "BATTLE_STAGE" and "BATTLE_THEME" from CommonReactiveProperty.GetIntValue and passes them to Get_BattleEnd. The completion callback reads "BATTLE_THEME" a second time and sends it to DataMgr. WorldMap calls MainDataManager.BattleMgr().setSceneChange("BATTLE") before loading "LoadingScene". The victory controller, the arena, league and dungeon-boss defeat controllers, and others are switching to GameCore.PlayerPrefsUtil for these keys and to MainDataManager.GetLeagueManager().I(...) for the scene target. Leaving this controller on the old paths would probably mean it reads values stored somewhere the rest of the flow no longer writes.

I keep the key strings and the call order exactly as they are. Only the source changes: PlayerPrefsUtil.GetInt for both the up-front reads and the read inside the callback, and the league manager's I("BATTLE") before LoadSceneLater. The method name I is unclear, but it is what the sibling controllers use for this, so I follow them rather than keep setSceneChange. A check should confirm that Get_BattleEnd gets the stored theme and stage, that DataMgr gets the theme, and that leaving the screen still goes through "LoadingScene" to the battle root. Whether the other callers of setSceneChange still need it is worth a look.